When the saved workload is "Workload mashup", the scenario still carries the workload object from whatever was selected before, because the mashup has no file behind it. The selection should leave no stale workload object behind, so nothing downstream acts on the old one.

In the branch that matches "workload mashup" by lowercased name, the code marks wasSelected, reads sWorkloadMeshup from the "VSI"/"WorkloadMashup" key of the global ini, and sets sSelectedWorkload to "Workload mashup". It never touches oSelectedWorkload, and the comment says so on purpose: the previous value is kept. The scenario therefore ends up with a name saying mashup next to an object for some other workload. Any consumer that prefers the object over the name would run the wrong workload.

The simplest consistent state is to set oSelectedWorkload to null in that branch and update the comment to match. Inventing a placeholder workload object would be worse, since the mashup has no file. The risk is that callers dereference oSelectedWorkload without a null check, so I still need to look at its other uses. A test should load a scenario whose saved workload is the mashup after a regular workload was selected, and check that the object is null while the name and mashup string are set.